The data contract classes under ApiDataContract wrap their field-id dispatch expressions in redundant parentheses, as in switch ((fieldId % 10)), and sometimes in pointless int casts. This clutter makes the files harder to read and review. Clean up these expressions across the contracts without changing how any field id is resolved.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of the field id, written as switch ((fieldId % 10)). The inner parentheses add nothing, since the switch statement already supplies its own. In getElementInstance the switch has no cases, so the method returns null whatever the id. I am keeping that empty switch and changing only its expression, so the shape matches the other classes and the fix stays a pure tidy-up. Dropping the dead block is tempting, but that would be a separate change.

The same pattern appears across the namespace: switch((fieldId%10)) in the compact style, int fieldType = ((int)(fieldId % 10)), where the cast is redundant because the operands are already int, and ((fieldId)) passed as an argument to Fdef. I will normalise all of these the same way. Behaviour cannot change: precedence is unaffected, and % on int already yields int. Any existing serialization round-trip tests should still pass without being touched. Nothing new needs pinning, beyond confirming the build succeeds and field lookups return the same Fdef values.